The customer import in the Sale module, like several other forms and business classes, still calls its value-conversion helpers through the name BrironexConvert. The project now expects these helpers to be reached as SwilConvert, so the code that still uses the old name is out of step with the rest of the codebase. Every call in the import routine should use SwilConvert. The import must behave exactly as it does now: column flags, station, locality, account and refer-by lookups, licence rows, ledger creation and duplicate detection should not change.

This file handles a customer import. It scans the imported columns and sets blnIsStation, blnIsLocalityOrAddress, blnIsAccount and blnIsRefBy only when a column's "Import" extended property reads "True". It then builds licence detail rows and refer-by rows for export. It creates ledger accounts, filling FKStationID and Pincode from the current row, and GetSameRecord looks for duplicates using the "Customer ID", "Customer" and "Alias" values. Most of these conversions go through BrironexConvert: ToString, ToInt64 and ToInt32.

The need is consistency. The conversion helpers are meant to be reached as SwilConvert, and the other call sites that touch the same data are moving to that name as well. These include the grid edit handlers in the Sale and Inventory forms and the licence check and posting-account code in BL.Main. If this import is left on the old name, the project is split across two names for the same helpers. Once the old name stops resolving, this file no longer builds.

I am changing the call sites directly instead of adding a using alias or a thin forwarding class under the old name. An alias would hide the mismatch file by file. It would also leave new code free to keep using the old name, which defeats the point of settling on one. Replacing the identifier at each call is mechanical and easy to review. It keeps this file matching its neighbours. Each call keeps its exact arguments, and the comments that describe the import rules stay as they are.

The risk is in semantics, not syntax. Several checks depend on how ToString treats DBNull or null, such as the == "True" test on the extended property and the value written into the licence "No" field. The ledger code depends on ToInt64 and ToInt32 turning an empty FKStationID or Pincode into a number instead of throwing. GetSameRecord depends on ToInt64 for "Customer ID" in the same way. I still need to confirm that SwilConvert gives the same results for null, DBNull and empty strings as the helper these calls reach today. The licence dates need the same care. The text is written into DateTime columns, and an unparseable value throws, which ends the import for all remaining rows. The converted string has to stay identical so that this behaviour does not shift.

The other call sites need the same treatment, and some of them are already in line. I should search the whole solution for any remaining BrironexConvert references, including methods in this file outside the parts I am editing. I also need to check that the namespace providing SwilConvert is imported wherever it is now used.

For verification, the solution must build with no reference to the old name left. An import run should behave as before. Columns flagged for import should trigger the station, locality, account and refer-by lookups, and unflagged ones should not. Licence rows should carry the same number and dates, and a bad date should still stop the import. Refer-by rows should only get an FKReferByID when the first pass resolved one. New ledgers should get the same station and pincode. GetSameRecord should find the same duplicates for a given customer ID, name and alias.